The generated Maxum data-access accessors do not agree on how to report the same things. When a database read, write or conversion fails, one accessor logs it as Exception, another as Fatal, ERR or Critical. Change notifications use different names too: Changed/Added/Deleted in one accessor, UPDATEOBJECT/INSERTOBJECT/DELETEOBJECT in another. Every accessor should log these rethrown failures at Error severity and raise change notifications as Update, Insert or Delete. Then log filtering and alerting treat them the same way, subscribers can handle every table with one switch, and all accessors build against the shared enumerations.

In the ModbusAddmap accessor, each failure path does three things: it builds a message from errCommonError2, errCommonErrorLoop2 or errNoUnicRecord2, writes it to the trace, and calls log.LogEvent with LoggingSeverity.Exception before throwing a DaoGcCommonException. The row-changed handler picks a notification type from the DataRowState. It raises Changed for a modified row and Added for an added row, and the delete handler raises Deleted. The sibling accessors use other names for the same events. One uses ERR and UPDATEOBJECT/INSERTOBJECT/DELETEOBJECT, another uses Fatal, another Critical. The cause is probably that the accessors were generated at different times against different shapes of LoggingSeverity and ActiveDataNotificationType. These enumerations are now meant to have a single vocabulary, so I still need to check which of the older member names still compile.

For severity I choose Error everywhere, not whichever name this file already uses. None of these paths is fatal to the process. Each one wraps the exception and hands it to the caller, and the caller decides what happens next. Exception and Critical overstate that. Fatal is also too strong: the comments say data consistency cannot be guaranteed, but the throw already carries that meaning. The other accessors get the same value, so a log consumer sees one severity for every DAO failure.

For the notifications I map a modified row to Update, an added row to Insert, and a removed row to Delete. This is the same mapping the SysAdhAo accessor gets. Subscribers receive GenericEventArgs of the DAO type together with the notification type. Any code that switches on Changed/Added/Deleted or on the upper-case names must move to the new names, or it will stop matching. I have to search every handler of these events and update it in the same change.

The using directive for BusinessLogic.Interfaces.DAO comes out of this file. Nothing here refers to that namespace: the notification types are qualified through BusinessLogic.Interfaces, and the exception and logging types come from CommonUtilities and DbAccess. It is probably unused or ambiguous now. Other accessors drop imports in the same spirit, for example the DataLink.Maxum.Base and Maxum.Initial ones in the IoBackup accessor. I will confirm that each of these compiles after its import is removed.

A few details need care. In the single-record read, a row count other than one throws inside the try block. The outer catch then wraps that exception, so two log entries are written, and both now carry Error. The converter path has no SQL text and fills that slot with "n.a."; that stays as it is. The added-row branch runs only when the row is non-null and its RowState is Added. The modified branch is guarded the same way, so a null row still raises nothing. Changing the severity must not change what is thrown: a DaoGcCommonException with the original exception as its inner exception wherever one exists.

A test should subscribe to the accessor's event on a backing table and then check three cases. Modifying a row yields Update, adding a row yields Insert, and deleting a row yields Delete, each carrying the converted DAO or the DAO mapped from the original key. A second test should force a conversion failure and a row-count mismatch. It should assert that the logger receives Error, never Exception, and that the thrown DaoGcCommonException keeps the formatted message and the inner exception.